Opening the wing pack from the wing screen's gift shortcut does not work in the host test harness. The pack's turntable has no wing slots and no rotation, so the pack cannot show its wings. The shortcut should open the wing pack with its turntable in place, and its return button should go back to the avatar choice panel without errors.

The harness's panel builder gives the wing pack an "AvatarNodes" child carrying only a WingsGiftController. That controller probably expects one child per hero's wings and a TweenRotation to turn between them. Its Reset likely sets the rotation's from and to angles, so with nothing there, opening the pack probably throws or does nothing. I'll keep the child I create, add a TweenRotation to it, and give it five children, "Wing1" through "Wing5". I'll set the tween's y values to 360 and 288, one fifth of a turn apart, which I believe matches where Reset leaves it. I'll also disable the tween so it doesn't start playing before the controller asks for it.

I could make WingsGiftController tolerate missing parts. But the game code should stay as it is, and it's cleaner for the fake view to match the real prefab. I still need to check that the controller looks its slots up by the names "Wing1" to "Wing5". A test should tap WingsBtn and then m_wingGiftBtn, and check that GiftPakegeView's CurrentGiftPakege is WING. It should then tap GiftReturnBtn and check that the current panel is ChoiceAvatarPanel and that EngineLoop.Errors is empty.